The main form still records its activity log entries (startup, report runs, auto-logout, signing back in, exit) under the old security and report categories. The activity log now uses a newer, clearer set of event types, and the new upload screen already logs with it. The main form should record the same events under the matching new types. Without this, the log mixes two vocabularies, or the client may not build at all. Anyone auditing who started the application, ran which report, was logged out or came back, and when it shut down should see one consistent set of names.

The main form makes five logging calls through VELLETRA.CDIMonitorObjects.Activity. After Activity.Initialize runs at startup it logs Security.LOGIN. When a report is shown it logs Report.RUN with the report name and parameter text. Before the auto-logout dialog opens it logs Security.AUTOLOGOUT with the user name. If the dialog returns OK it logs Security.RELOGIN. On exit it logs Security.EXIT inside a try with an empty catch. The ActivityType groups are probably being reworked elsewhere; the new upload form already logs Activity.ActivityType.Upload.UploadStarted and UploadFinished. So these five calls need to move to the new names: ApplicationStart, ReportRequest, UserLogout, UserLogin and ApplicationShutdown.

I map each call by what it marks, not by its old label. The startup call fires once, right after Initialize, so it is the start of the application session. The user's name is already passed to Initialize, so nothing is lost by calling it ApplicationStart rather than a login. The sign-back-in after auto-logout is the actual user login event, so it becomes UserLogin. The auto-logout becomes UserLogout, and the exit becomes ApplicationShutdown. I could keep the old constants as aliases inside Activity so this file would not need touching. I'd rather not, because that keeps two vocabularies alive and the log would go on mixing them.

The surrounding behaviour stays as it is. The auto-logout entry is still written before ShowDialog, so it is recorded even when the user quits instead of signing back in. UserLogin is still written only on DialogResult.OK. The shutdown log stays best-effort in its try/catch, because Activity may never have been initialized when startup ended before login. The report entry keeps the same report name and parameter text arguments. I also need to search the rest of the client and the reporting project for any other use of the old names, such as LOGIN, RUN, AUTOLOGOUT, RELOGIN or EXIT. Reports or queries that filter the activity table by type text probably need a look too.

A test should run each path and check the stored activity type: startup after login, running one report, an auto-logout followed by both OK and cancel, and a normal exit. It should confirm that the cancel path leaves a UserLogout entry with no UserLogin after it. It should also confirm that exiting before login raises no error.